In the box-related UI scripts, the local variable that holds the PropsProxy component fetched in Awake is named "Palm". The name is unclear and says nothing about what the variable holds, which makes these setup methods harder to read. I want it to have a descriptive name across the affected classes, with no change in behaviour.

In UIFightBoxListItem.Awake the component comes from GetComponent<PropsProxy>() and is stored in a local called "Palm". That local is then used to resolve CDText, TimeText and BoxNumText. It also resolves the NullItem, LockItem, UnlockItem, OpenItem and ExItem game objects, and the BoxIcon object that gets a GUIGoodsItem added to it. The name is unclear. It tells a reader nothing about the PropsProxy lookup, and the same odd name appears in UIFightBoxItem, UIGuildBoxItem, UIBoxPanel and UIFreeBoxItem. Fixing it in only one place would leave those classes inconsistent, so I'm renaming it to "proxy" in all of them together.

This is a purely local rename. Only the identifier changes. The lookup keys, the call order, the component types, and the later calls such as BoxIcon.SetNum(0) and SetFrame(0) all stay exactly as they are. Because the variable is local to each Awake, no other code can refer to it. I only need to make sure every use inside each method is updated, so nothing refers to an undeclared name and fails to compile. I'm not adding a shared helper, since that would be more than this cleanup needs. No new test is needed: a successful compile and unchanged UI setup are the check.